The library wizard's reset takes a pair of options, one to keep the "manage" choice and one to reset the source path. They read oddly and no longer match what the wizard tracks. When a new input is opened or a saved output is closed, the wizard should start fresh with the selected package path cleared.

Today both call sites, one when a new input is selected and one when a saved output is being closed, call ResetLibraryWizardState(keepManageChoice: true, resetSourcePath: true). The wording speaks of a "source path" and a "manage choice". What these sites actually need is simpler: drop the wizard's remembered package path so the next run doesn't reuse it. I'm reshaping the reset to take a single clearPackagePath option. I'm not keeping two flags that every caller sets the same way.

That means ResetLibraryWizardState itself changes, and I still need to check every other caller elsewhere in this window and in related files, since their named arguments won't compile anymore. I also need to confirm that dropping keepManageChoice doesn't silently reset the manage choice where it used to be preserved. A test should open a saved output, close it, and check that the package path is empty while the rest of the wizard state behaves as before.